The customer-list assertions in the publication tests pass bracketed collection literals as the expected value to `Assert.Equal`, and the compiler probably cannot settle on one overload for that call. The tests should build cleanly while checking the same customer ids.

The local `Customers` helper returns `Task<int[]>`, built with a spread over the JSON array. The three assertions compare that result against bare collection expressions such as `[101, 102, 104]`. A collection expression has no natural type of its own. `Assert.Equal` has many generic overloads over arrays, enumerables, and probably span- or memory-like types. So the compiler likely has to infer the element type and pick among several candidates, and it either reports the call as ambiguous or picks an overload that depends on the xUnit version.

I want the smallest fix that keeps the meaning. Writing the expected values as `new[] { ... }` gives them a concrete `int[]` type that matches the actual result, so overload resolution becomes plain. The ids and the order stay exactly as they are, so the tests still check that the "%50" search narrows the result to 104 and that the other user sees only 103. The helper's own collection expression can stay, because there its target type is fixed by the return type. The new package-key test in the other test file already writes its expected values with `new[]`, so these assertions will match that style.